A remote unit does not fully honour the limit settings that the local unit sends it. If the local tightens a limit, such as the MPO loss limit, and the remote then runs its own autotest, the remote should grade that result against the limit it was given. A fiber remote should also list only the networks it holds from the local, and no networks at all when it has none. Today what the remote shows can disagree with the local, and operators at the two ends can read different verdicts for the same link.

When the remote gets a Sigma message, the controller runs prvProcessReceivedSigmaMessage. The managed settings then arrive, but nothing copies them into the unmanaged test settings. The measurement side probably still grades with whatever limits it had before. On the fiber side, UnmanagedTestResultToManagedTestResults builds the network detail by walking every entry in LimitFile.Networks. It uses the list index as limitIdx and the file's Name attribute as limit_name, and it ignores which networks are saved in the settings.

I plan two fixes. On SIGMA_MESSAGE_RECEIVED, and only when the unit is not local, I call AutoTestOps.PushManagedTestSettingsToTestSettingsUnmanaged. In the fiber utility, I read fiberLimitSaved from the SettingsStore under SettingsFolder.Path. For each saved name I look it up with LimitFile.Find("Network", …), and I take limitIdx from fiber_network_limit_idx. I could keep LimitFile.Networks and filter it against the saved names, but then the result order and indexes would still come from the limit file and not from the selection. Reading the store directly also gives the empty case for free: a unit with nothing saved gets no network rows.

Because of that, the existing fiber utility test must seed a store. It needs a fresh temp directory set as SIGMA_DATA and a ConsolidatedSettings holding "10GBASE-SR" then "1000BASE-SX". Its expected detail order becomes Fail, Pass, which is the saved order and not the file's order. In this test file, prvRemote is fixed to a Copper unit with the copper file. I give it type, probe, file and values parameters. The defaults keep the current Copper remote, so existing callers still work, and the new tests can build MPO and fiber remotes.

The first test sets the local's MPO loss_limit to 0.3 and gives both units loss values that are all above 0.3. The remote first waits until its own fetched setting reads 0.3, so a pass cannot hide the timing. Then it runs the autotest and must report Fail overall. The second test has two parts. A fiber remote on its own, with nothing received, shows no "Network" keys in KeyPairList. Then, paired with a local, the local first waits until the remote holds two saved networks. After the autotest runs at both ends, the remote must list "Network 1000BASE-SX" and "Network 10GBASE-SR", and its list must equal the local's.